The remote synchronisation exchanger can hang or misbehave when the server is unreachable or a send fails. Fetching the application list retries forever on any error and never gives up. Sending message batches can keep relaunching itself even when nothing was actually sent, and the ids of messages already deleted for one sender are carried into the next sender's deletion. The data service address should also be checked before the applications are fetched. The exchanger should give up cleanly after a few failures and delete only the messages that belong to the current batch.

Today `GetAPP` catches every exception, logs it through `LogSAT.Fatal` and `Log.EcrireSynchroDistante`, then simply calls itself again. If the server stays down or the error is permanent, that recursion never ends: the loop spins and the stack eventually overflows. I want a bounded retry. An optional attempt counter defaulting to 0 keeps every existing call site unchanged. Retrying while the counter is below 2 gives three attempts in total, after which it returns an empty string. Callers that split or parse the result still need a look, to confirm that "" means "no applications" and is not a parse error.

In `SendLot`, one `strBuilder` is shared across the loop over senders and is never reset. It collects the ids for `DELETE FROM WS_MESSAGES WHERE IDMESSAGE IN (...)`. The second sender's delete statement therefore repeats the first sender's ids, and the list keeps growing. Clearing it at the start of each sender's pass fixes that. The priority path reuses its builder the same way across senders before querying `WS_MESSAGES_PRIORITAIRES`, so it gets the same reset.

The relaunch at the end of `SendLot` depends only on `encoreEnvoi`. That flag says more messages are waiting, but not that this pass made any progress. If every send fails, nothing is deleted, the same messages are still pending, and the relaunch (probably a recursive call or an immediate loop) repeats without end. I considered changing how `encoreEnvoi` is set. A separate flag, set only after the delete has actually run, is clearer, because it records real progress. The relaunch then needs both flags.

Before the applications are fetched, I call `SynCom.TestDorsatix(ws)` and only then apply `m_config.UrlDonnees`. The address it may set is therefore checked first, and a configured URL still takes priority.

Tests should cover these cases. A failing service should make `GetAPP` return "" after three attempts. With two senders, the second delete should contain only the second sender's ids. A pass in which every send fails should not relaunch `SendLot`.